Deleting a selection record can remove the wrong row. It can pick any selection for the same person and person type in the same year, not the one on the date that was just checked. The delete should target the selection on that exact date. Separately, when the grid's last row count matches the user list, the two action buttons end up in the wrong enabled state and need to be swapped.

The existence check above the delete looks up the record by the exact date in sDate. The delete lookup on clientApp.SELECTIONs matches differently. It uses IDENTIFICATIONNUMBER equal to Identification2, PERSONTYPE equal to the combo's selected value, and SELECTIONDATE.Value.Year equal to yYear, then takes FirstOrDefault. So if a person has several selections in one year, the check can approve one date while the delete removes an earlier-listed row from another date. I'll compare SELECTIONDATE.Value to DateTime.Parse(this.sDate) so both lookups agree. I'll also update the comment, which currently describes the year mismatch.

Parsing happens inside the LINQ expression. If SELECTIONs is a provider-backed query, the provider may not be able to translate DateTime.Parse, so that needs a check. Parsing once into a local first is probably the cleaner approach. Exact equality also means a time-of-day component in stored dates would stop a match, which is worth verifying against how dates are stored. Only the first matching row is still removed.

A test should seed two rows in one year on different dates and confirm that only the sDate row is deleted.

In the grid handler, when Cells[4] of the last row equals userListCe.Count, radButton4 is currently disabled and radButton3 enabled. I'll invert that so radButton3 is disabled and radButton4 enabled. The else branch still needs a look to confirm it stays consistent with this swap.